Switch points saved on the switch setup screen reopen in the wrong place. An analog switch point set to 75 shows its slider thumb near the middle of the -100..100 range, and one set to -60 shows it at the far left. When the screen reopens, each thumb should sit at the value that was stored.

Right now the seek bar's range of -100..100 is applied in InitializeSeekBar, and the stored position is pushed in before it, when UpdateViewModelForSwitch loads the view model. A thumb saved at 75 comes back as if the bar ran 0..200, and one saved at -60 comes back at 0. So the order in which range and value are set probably matters somewhere along the reload path, and setting the range once at initialization is not enough. The fix I'll make is to move SetFirstRange and SetSecondRange to the top of UpdateViewModelForSwitch, before GetViewModelForChannel and before any value is written. Each reload then sets the range first and the value after. The sibling switch control has the same layout and needs the same move.

A test should open radio setup and set the aileron analog switch to slider progress 175 and the left trim switch to 40. It should then go back, reopen the screen, and check that the sliders read 175/200 and 40/200.